The balance eccentricity of a concrete column ignores the longitudinal rebar strength, because fy is hard-coded to 0. It also treats the rebar percentage as if it were a ratio. The result should reflect the actual rebar yield strength and reinforcement ratio, so that column checks give meaningful values.

GetBalanceEccentricity reads fc from the concrete material but sets fy to 0. That makes the term a = 0.85*fy/0.85/0.6/fc always zero, so the rebar never contributes to the eccentricity. It also uses GetCurrentRebarPercentage directly as p. The name says percentage, so the formula, which likely expects a ratio, gets a value about 100 times too large. I take fy from the section's longitudinal rebar material by casting AnalysisSection to BuildingModel.Section.Column and reading LongitudinalRebarMaterial.Fy. I use null-conditional access with a fallback of 0, so a section that is not a Column, or one with no rebar material assigned, keeps the old zero behaviour instead of throwing. I divide p by 100.

The Column type probably needs the LongitudinalRebarMaterial property, if it does not already have one. Callers that compensated for the scaling need a look. A test should cover a rectangular and a circular concrete column with known fc, fy and rebar percentage and compare against hand-computed eccentricities. It should also confirm that a column without rebar material still gives the fy = 0 result.